Reward amounts and thresholds in the SMBinding class are written as bare numbers: the one-time share reward, the coins granted after watching a rewarded video (in two places), and the coin level below which the temporary vehicle unlock is offered. The same values are meant to be tuned from one central game-data definition, but today changing a reward means hunting down literals and keeping the coin grant, the animation and the analytics count in agreement by hand. The amounts should come from that single source, with no change in behaviour.

Right now the share-reward branch, guarded by the "ShareReward" PlayerPrefs flag, calls AddCoins, ShowCoinsAcquireAnim and the umeng BonusCount with 300 each. Both rewarded-video callbacks do the same with 100 once success is true. The temporary unlock check returns true when CoinManager.coin is below 1500, but only in the "Main" level. Each literal appears three times per reward, so someone could change the coins granted and forget the animation or the analytics value, and they would drift apart.

GameData already has a const section, and SHARE_REWARD_COINS = 300 is there. I will point every use at the GameData constants: SHARE_REWARD_COINS for the share reward, FREE_COINS_NUMBER for both video rewards, and TEMP_UNLOCK_VEHICLE_THRESHOLD for the unlock check. I need to confirm that FREE_COINS_NUMBER and TEMP_UNLOCK_VEHICLE_THRESHOLD exist in GameData with the values 100 and 1500, so nothing changes at runtime. I am not adding local fields or serialized inspector values here, because those would bring back a second source of truth.

The same cleanup reaches other files. The SDKController interstitial interval uses INTER_ADS_SHOW_INTERVAL, which means the misspelled ITNER_ADS_SHOW_INTERVAL constant gets renamed, and I should check for any other references to the old name. The rate reward uses RATE_REWARD_COINS. The iPhone X offsets go into GameData as well. A test should pin down three things: a first share grants exactly SHARE_REWARD_COINS and sets the flag, so a second share grants nothing; a successful video grants FREE_COINS_NUMBER while a failed one grants nothing; and the unlock check stays strictly less-than at the threshold.